The variant argument passed in from Python exposes its kind as a plain integer, so every generated list helper has to cast `VariantKind` members to `int` before comparing. This is noisy and easy to get wrong, because nothing stops a comparison against an unrelated number. The kind should be strongly typed as `VariantKind`, and all generated wrappers should compare against the enum directly. The generated code across all list and value-type helpers needs to keep compiling and behave exactly as before, including the self-concatenation and self-slice cases.

Right now the helpers for `List<StepGeometricRepresentationItem>` read `src->Kind` and compare it with `(int)VariantKind.Object`. `ToProtoList` does the same for `PyList` and `PySequence`. For an Object kind, `rawSrc` is the handle's target itself. For any other kind, it is the `Target` of the `ISiApiStruct` wrapper behind the handle. The cast to `int` is there only because `Kind` is an integer. Once `VariantArg.Kind` becomes a `VariantKind`, comparing it with an `int` no longer compiles. The other generated helpers have the same problem, including the `switch` with `case (int)VariantKind...` labels and the `SiApiStruct` unwrapping for `AttributeFormat` and `AffineTransform`.

I drop the casts and compare against the enum members directly. I could instead keep `Kind` as an int and hide the cast behind a helper. That would keep the untyped field and spread one more indirection through generated code. Typing the field is the cleaner fix. I still need to check that `VariantKind` keeps an `int` underlying type. `VariantArg` crosses the native boundary by pointer, so its layout and field size must not change. The numeric values of the enum members must also stay as they are.

Behaviour should be identical. The branch order in `ToProtoList` stays the same, and an unrecognised kind still reaches `NotImplementedException`. The `!=` form in the slice-assignment helper must keep its meaning: a non-Object kind goes through the `ISiApiStruct` wrapper, and an Object kind goes straight to the handle target. The same edit is needed in every generated wrapper and probably in the generator template itself. Otherwise the next regeneration brings the casts back. I should also search for any hand-written code that compares `Kind` with `int` literals.

A test should build the whole wrapper set. It should then pass an Object, a Python list and a Python sequence through `ToProtoList`. It should also pin down the self-referential paths: extending a list with itself doubles it in order, and assigning a list to a slice of itself with a negative step reverses it. Value-type sources should still be unwrapped from their struct wrapper.